In the armor window's player preview, every change of the held item builds a new tool mesh, and the old one is never freed. Switching items often in that window keeps piling up mesh memory. Each previous preview mesh should be released once it is replaced.

When the preview shows a hand item, the code calls item.BuildTool with _itemBuilder and the metadata, creates a new Mesh, fills it through meshData.ToMesh, and assigns it to PlayerBody.ToolFilter.sharedMesh. A Unity Mesh made with new is a native asset and is not garbage-collected. Overwriting sharedMesh drops our reference but leaves the mesh alive, so each item switch leaks one. I'll keep the last built mesh in a field and call Object.Destroy on it right before the new one takes its place. I could read the old mesh back from ToolFilter.sharedMesh and destroy that, but other code may assign that filter, and destroying a shared asset I didn't create would be wrong. Tracking only what this component built avoids that.

Edge cases: the field is null the first time, so the null check matters. The last mesh probably should also be destroyed when the component is torn down, and any path that hides the tool may want to release it. That still needs a look. A test should switch items several times and check that only the current mesh is left.